In the login form's settings save routine, the statement that updates the POS and sale configuration rows is held in a variable with a meaningless numbered name. Anyone reading this block has to trace it to learn that it carries the config update sent to both the SQLite connection and the SQL Server connection. Please give it a name that says what it holds, with no change to what is saved or where.

Right now the block builds an "update config" statement for the cmbPosOn row (vctype 6), stores it in str2, runs it through command2 on the SQLite connection, then creates command3 on GlobalClassSqlSev.Sqlcon with the same text and runs it. It then reassigns str2 to the cmbSaleOn update (vctype 2) and repeats both executions, setting GlobalClass.POSON and GlobalClass.SALEON along the way. The name str2 says nothing about this, and because it is reused for two statements and shared by two commands, the reader has to keep checking which text is current. I'll rename it to configSql, since every value it holds is an update to the config table.

This is a pure rename. I'm not splitting it into two variables for the two updates: the reuse is clear once the name is descriptive, and keeping one variable leaves the statement order, the strings and the command wiring exactly as they are. I need to replace every use inside this block: the two assignments, the two CommandText settings on command2, the SqlCommand constructor argument and command3's CommandText. I should still check the rest of the method for any later use of str2, and for any existing local named configSql. There is no new behaviour to test; a build plus one save that confirms both config rows update on both databases is enough.